The customer references class can load a reference by its code and delete it, but it cannot do anything else. It has no idea which customer a reference belongs to, so a loaded reference cannot be tied back to its customer. There is also no way to create a new reference, save changes to an existing one, work out the next free code, or search the references table. The customer screens need full create, edit and search support for references, each linked to its customer, and it should behave like the other data classes in the project.

Today clnclientereferencias holds codclientereferencia and the descriptive fields (nomereferencia, tiporeferencia, nomecontato, departamento, cargo, telefone, email, tiporeferenciadada, datacontato, valor, dataadmissao). Its load routine fills those from the first row and sets NumRegistros, and excluir deletes by codclientereferencia. Nothing carries the owning customer, and nothing writes or lists rows. A reference with no customer link is of little use, so the first gap is the missing codcliente property and reading it in the load routine with the same IsDBNull guard as the other columns.

For the rest I follow the pattern clnclientes already uses rather than inventing a new one. There is a buscarcod that takes max of the key plus one through RetornarIdNumerico. A private Valores function returns the values in column order, with the key last, and gravar and editar both pass it to ExecutarComando with positional @pN parameters. Sharing one array keeps the insert and the update from drifting apart. The cost is that the column list and the @p numbering must be kept in step by hand. Here that means codcliente first as @p0, the eleven descriptive fields as @p1 to @p11, and codclientereferencia as @p12. The update's where clause uses @p12, and the insert adds the key column and @p12 only when vGerarCodigo is set.

Some edge cases need care. When vGerarCodigo is off, the insert still receives all thirteen values and simply never references @p12. Whether ExecutarComando tolerates an unused trailing parameter needs a look, though clnclientes probably already relies on the same thing. buscarcod on an empty table depends on RetornarIdNumerico turning a null max into 0, which gives 1 as the summary promises. That is worth confirming. Dates and valor go through as whatever the properties hold, so unset dates are written with their default values.

For searching I add pesquisar, which takes a field, an operator and a value. It builds the where clause from the field and operator, passes the value through clsDados.ValorDoLiteral as @p0, and orders the results by nomereferencia. The tipo argument is accepted but not used, probably to match the signature callers use for other classes. Callers on the customer screens still need checking so they set codcliente before gravar. The table also has to have a codcliente column, or both the load and the writes will fail.

A test should insert a reference for a known codcliente and reload it by code, then check that every field comes back, codcliente included. It should then change a field, call editar, and reload to confirm the change. It should check that buscarcod returns 1 on an empty table and max plus one otherwise. Finally, pesquisar on codcliente should return only that customer's references, sorted by nomereferencia.